The skid command handlers fetch their message text through several overlapping MSG lookup helpers, for example GetSentenceOrKey and GetSentenceFormatted, and each behaves a little differently. The same key can show up differently depending on which call site handles it. Every lookup in this file should go through the one consistent sentence or word lookup so that messages behave predictably and the code is easier to maintain.

This file uses three lookups that differ from the rest. The reset branch prints MSG.GetSentenceOrKey("reset") in red on the bootstrap target. A blue bootstrap message appends MSG.GetSentenceFormatted("playHandle is already valid, we release it") to a GetWord result. The query_towerAnalysis guard in the built, ready-to-receive-power branch compares cutValeur1 against MSG.GetSentenceOrKey(...). The other files in this effort replace variants such as GetSentenceJSON, GetShortcut and the placeDeDevant and placeDeDerriere helpers with GetSentence or GetWord. I am aligning this file the same way.

I choose between the two by how the text is used. Text that is displayed as a whole message, namely "reset" and the playHandle text, goes to GetSentence. The token that cutValeur1 is compared against goes to GetWord, which matches the sibling files that use GetWord for their equivalent comparisons ("skid" and "carteGraphVirt_appearReverse"). The comparison point needs care. If GetSentenceOrKey fell back to the raw key and GetWord does not, the equality can change result. That would change whether the analyser path is entered at all, so I need to check GetWord's behaviour for a missing key. The old helpers probably become unused once every file is migrated, but other callers still need a look before anything is deleted. A test should check two things: that the reset and playHandle messages render the same text on the bootstrap target, and that the query_towerAnalysis condition accepts exactly the same cutValeur1 values as before.